When a player collects the reward from this map building, they receive a different reward from the one the building was showing. The reward granted should be exactly the one displayed before collecting, and only after that should the building move on to its next reward.

Right now CollectReward assigns CurrentRewardId = GenerateRewardStep() and only then calls base.CollectReward(). The base collection probably builds the granted items from the current reward, likely through GetRewardItems, which this class overrides. So it already sees the new id and grants the next reward, not the one the player was looking at. The order of the two steps is wrong.

I still compute the next step with GenerateRewardStep before calling base. That keeps it computed from the same state as today, in case the base collection changes anything it reads. I hold it in a local, let base.CollectReward() grant the current reward, and then store the local into CurrentRewardId. The unused Settings.Interfaces using can go too. A test should call GetRewardItems before collecting, collect, and check that the granted items match that list. It should also check that CurrentRewardId moves on only after collecting.